The bingo board has no test coverage. Nothing checks that a called ball flags the matching cell on the card, that the "has notice" indicator lights up, or that a marked row counts as a bingo. Nothing checks that the bingo plays its line animation, that a nearly complete line shows tension on its last open cell, or that a bingo earns a bonus ball. This logic runs through the board, its cells and the manager together, and it is easy to break quietly. I want one scenario test that pins down this behaviour from dealing the card through a resumed game.

The board pieces work like this. BingoBoardManager holds an array of BingoBoard and a golden-ball button, and shows the current number in ballNumTxt, stepping through balls at ballInterval. Each BingoBoard builds its cells from bingoBtPre and bingoAniPre. Each BingoCell carries prefabs for its notice, check, tension and jackpot-notice marks. Data comes in from the server structures MS_BG_GAME through setBoardsData and MS_BG_GAME_PROCESS through setContinueGame. This test file already drives other boards through TestHost and PlayerLoop, so I follow that style and add one more scenario at the end.

The fixture must stand in for the prefabs the scene would normally supply. The cell lookup goes to graph/num for its tk2dTextMesh, so the cell prefab needs that hierarchy, plus a tk2dUIItem and the BingoCell component with four mark transforms. A small helper that returns a named empty GameObject's transform is enough for those marks. The manager's GameObject stays inactive until its fields are assigned. Its lifecycle methods probably touch boards and the text meshes, so activating it first would hit nulls. After one frame I call initBoard.

For data, the card gets 1..25 in cell order, which makes assertions readable: cell i shows i+1. The normal numbers are filled with 40-and-up values so they don't collide with the card by accident, then the first three are set to 3, 60 and 7. So the first ball hits cell 2, the second misses, and the third hits cell 6. Checking the label of cell 24 confirms the card was laid out.

After startBallGet and a frame, the shown number should be 3. Exactly one cell (index 2) should carry a notice, excluding cell 12, which I leave out since the centre is likely a free cell with its own treatment. hasCellNoticeObj should be active. After one second of frames, matching ballInterval, the display moves to 60. No bingo is possible yet, so getLimitBingoCnt is 0.

Then I resume with a process where bUsedBallCnt is 2 and the top row (0–4) plus cells 5, 10 and 15 are marked. That completes row one. It also leaves the first column one short at cell 20, which should get a tension(Clone) child, while cell 19 should not, because its row and column are not near completion. I expect exactly one non-null entry in bingoAniObjs, sitting at index 0 and playing "line_1". getBingoCnt and getLimitBingoCnt should both be 1, since the bingo earns a bonus ball. Cell 0 should be flagged isSended, and the stale notice on cell 2 should be cleared because it is now marked. Since two balls were used, play should resume at the third ball, showing 7 and putting a notice on cell 6.

Some of these expectations are guesses about the real behaviour, chiefly the centre cell, the clone naming and resetting notices on resume. The assertions should confirm them against the actual components rather than assume. No production code changes here; the value is in locking down the current end-to-end flow.